On the MixLogic Preferences page, a mistake typed into the mix amount box should not hold the focus there. The user must be able to move on to OK, and the page's own check of its settings should then reject a bad amount. A valid amount should be kept in the defaults. We need a test that guards this behaviour.

The amount on the Preferences page sits in the `ltAmount` LabelText, which hosts a TextBox. The behaviour I want is that leaving that box never depends on its contents. The check of the value belongs to `VerifySettings`, which the page already exposes for the dialog to call when OK is pressed. If the box itself cancels focus changes on bad input, which is probably what any Validating-style handling there does, the user gets trapped and the OK button can never run that check. I'd rather pin the outcome than the mechanism. So the test hosts the page in a real Form with an OK button, loads the settings, and moves focus the way a user would.

The test pins three things. After typing "abc", focus moving to OK leaves OK as the form's active control. A typed "0" makes `VerifySettings` return false. A typed "2" makes it return true and leaves the `defaults` field's `DefaultMixAmount` at 2m. I read `defaults` through the existing `Field` helper. Whatever the page does when it loses focus on bad input still needs a look, so the focus check is the part most likely to fail today.